Swiping across the endless scroller does nothing: the cells never move when a swipe ends, even though the scroller is supposed to scroll on a swipe. A swipe should scroll it by the right number of slots, as the class description promises.

The class implements IEndDragHandler, and its OnEndDrag works out a step count and calls MoveUiSlotToMain(mainSlot + steps, false). That method never runs, though. Unity's event system chooses the drag target by looking for an IDragHandler on the pressed object or its parents. This object has none, so it never becomes the drag target and never receives end-drag. If a parent implements IDragHandler, that parent probably takes the drag instead.

The smallest fix is to implement IDragHandler with an empty OnDrag. I don't want the cells to follow the pointer, because the design keeps cells in their slots and swaps them over SwapTime. So OnDrag does nothing and only serves to make this object the drag target. I'll add a doc comment saying the empty body is deliberate. A test should check that a swipe calls MoveUiSlotToMain once, and that nothing moves while the pointer is still dragging.